In Age of Conan English combat logs, a pet's "lost N mana" line (for example "Your Mutilator lost 50 mana.") parses into an entry with no usable ability name. Such entries should parse cleanly, with no bad-log entries, as a LostMana action of the right value, named with the generic unknown mana loss ability, so they show up properly in reports.

In the pet mana/stamina loss branch of the AoC parser, the code reads the amount into ActionValue with Int32.Parse, looks up the pet attacker through gNPCList.GetItem, and then forces AbilityNameIndex to -1 before clearing the victim type and damage type. That -1 discards whatever ability index the item held at that point. Probably it had already been given the generic "Unkown mana loss" name, the way other lost-mana lines are, so the entry ends up with no name that gAbilityList.GetAbilityName can resolve. That is the bug.

The smallest fix is to stop overwriting the index and keep the value the item already holds. I want to check that the index really is set earlier for this path, and that nothing else depends on -1 here. A test should parse that single line for player "Bob" and assert two things: BadLogStorage is empty, and the only log reads as ActionType LostMana, ability "Unkown mana loss", value 50.